Reading the job state from a ticket command line quietly strips any trailing double quotes before matching the state name. Malformed input is accepted, and quoting is only half handled in one place. The state should match exactly, with a command line passed as one quoted argument handled correctly as a whole.

Right now the handler finds the third '|' via pipePosition and takes everything after it as the state. It calls TrimEnd('"') on that text and passes the result to Enum.Parse on JobTickedState, and a bad name throws and is reported further down. The trim only deals with the closing quote of a command line that arrives as one quoted argument. The opening quote sits on the first field, which this spot never touches. TrimEnd also removes any number of trailing quotes, so a value like a state name followed by a stray quote is silently accepted.

I want the whole quoted argument unwrapped once, probably where the command line is received or split, so this method sees a clean string. That is a better fit than patching each field. Once that is done the trim here is redundant, and I drop it so a leftover quote makes Enum.Parse throw and gets reported. The other call sites that build or read this message still need a look so they agree on quoting. Tests should check that a fully quoted command line yields the same state as an unquoted one, and that a state name with a trailing quote is reported as an error instead of being parsed.